The BribeTro interop types are missing their COM event wiring. Classes such as MainVideoWndClass and MoreSlimButtonClass claim to implement their coclass interface and their __X_Event interface, but callers cannot subscribe to the native controls' events, such as button clicks. Those events should work the way a normal tlbimp interop assembly provides them, so that handlers can be attached.

MainVideoWndClass and MoreSlimButtonClass are ordinary, non-partial classes. Each is marked with ComSourceInterfaces, a Guid and ClassInterfaceType.None. Each lists _X, X and __X_Event as base interfaces and carries DispId-annotated members. The coclass interfaces, the __X_Event interfaces with their event-provider attributes, and the virtual extern event members are probably meant to live in separate files that group this wiring for every coclass. I prefer that to writing the event declarations into each class body in this already large file, because it keeps one consistent place for all coclass and event plumbing. It only works if each class is partial, so both classes get that modifier here. The attributes and the base-interface list stay on this part and are declared only once.

Every other XClass that receives a matching part elsewhere needs the same modifier, and I still need to check each one. A missing keyword shows up as a compile error about a missing partial modifier. A test should reflect over MainVideoWndClass and MoreSlimButtonClass and confirm that they expose every event of their __X_Event interface. It should also check that each coclass interface carries a CoClass attribute pointing back to its class.